The main window code refers to the same rating, power, repeat, resolution and tile-style values by different names in different places, such as thumbs up versus liked, or Automatic versus Auto. It should use one consistent set of names so that the window builds and behaves the same everywhere.

In this file, the playback menu's thumb items are checked by comparing the remote's rating against SongRating.ThumbsUp and ThumbsDown. The toolbar code elsewhere compares the same rating against Liked and Disliked. ApplyPower tests for PowerMode.Automatic, while the graphics menu already offers PowerMode.Auto. The repeat, resolution and tile-style values have the same kind of drift. Because these names disagree, some references probably do not match the enum definitions at all. I am settling on short names: Up and Down, Auto, Off for repeat, FullHd, QuadHd and UltraHd for resolution, and AsTheyAre for tile style. The enum declarations have to match these names, and every partial MainWindow file needs updating together.

I still need to check how settings are persisted. If enums are stored by name, saved values like "Automatic" or "None" might stop loading after the rename. Tests should check three things. The thumb items are checked and enabled correctly for each rating, including no rating. ApplyPower reads the power source only in Auto mode. Saved settings survive a round trip.